The rotation getters for script objects return raw quaternion components instead of angles in degrees, so scripts get values that are meaningless to them. Looking up an object by a name that doesn't exist can also match an empty slot and return a bogus index instead of reporting not found.

Right now `dep_getRotX`, `dep_getRotY` and `dep_getRotZ` read `localRotation.x/y/z`. Those are quaternion components, not angles. A script that probably sets rotation in degrees reads back small fractions that don't correspond to anything it wrote. Reading `localRotation.eulerAngles` on each axis gives degrees. One edge case is that Unity normalises Euler angles to 0–360, so a rotation of -30 reads back as 330. Scripts comparing values need to tolerate that. A test should set a rotation and check that each axis reads back in degrees, modulo 360.

The lookup loop calls `GameObject.Find(name)`, which returns null for an unknown name, and compares the result against each `allobj[i]` in turn until one matches. Unused or destroyed slots also compare equal to null under Unity's `==`, so the first empty slot wins and `instanceId` gets a real-looking index. I'm adding an `obj != null` check to that comparison, which leaves the found path untouched and lets `instanceId` keep whatever not-found value it starts with. A second test should look up a nonexistent name while empty slots exist and expect that not-found result.